The balance check for a cari account's currency computes the wrong figure. The @DOVIZ filter takes the cash-box field's value instead of the currency field's value, so the balance does not reflect that currency. The wanted result is a balance for the currency actually selected.

Right now the query sums ALACAKTUTAR minus BORCTUTAR from CARIHAR for the current CARIKOD and a DOVIZ value. It keeps only rows with FIYAT > 0 and HARTIP <> 'S', and the result goes into degerlendir. The @DOVIZ parameter is filled from kasatxt.Text, which is the cash-box field, not the currency. A kasa code will rarely match a DOVIZ value. So the query probably finds no rows, SUM returns NULL, and the cast to Double throws. The catch block then runs, and per the comment degerlendir stays at 0 and the else branch runs regardless of the real balance. The fix is to bind @DOVIZ to doviztxt.Text, the currency field the column is meant to match. I should check that doviztxt holds the same code format that CARIHAR.DOVIZ stores.

The NULL-to-Double cast when no rows match still lands in the catch. For a currency with no transactions, that gives 0, which is the intended outcome anyway. A test should seed CARIHAR rows in two currencies for one CARIKOD. It should confirm that the computed balance counts only the rows whose DOVIZ equals the selected currency, and that the balance is no longer 0 when matching rows exist.